The connection-string key lookup works, but its locals are called `array`, `text` and `array2`, which say nothing about their role. Readers have to reconstruct what each holds. Give them descriptive names in line with the German naming used elsewhere, without changing any behaviour.

The lookup splits the connection string at ';' and walks each segment. It takes the first segment that contains `keyName` in a case-insensitive, current-culture substring test. If that segment splits at '=' into exactly two parts, it returns the second part. Otherwise it moves on to later segments. The comments already record the quirks: values are not unquoted, a quoted ';' still splits, "Password" also matches "Jet OLEDB:Database Password", and a value containing '=' is skipped. The logic is fine. Only the names `array`, `text` and `array2` hide that these are the segments, one segment, and its key/value split.

I'll rename them to `segmente`, `segment` and `schluesselUndWert`, matching the renames going on in sibling code such as `kommaIndex` and `likeWert`. I won't touch the matching rules, even though a parser could replace them, because that would change which segment wins. Existing tests should pass unchanged. If any are added, they should pin the first-match-by-substring and exactly-one-'=' behaviour.